In build server mode, a feature file whose TFS URL tag is missing or differs is reported, but its other pending edits are still written to disk. The file should not be modified when the tag check fails, so the build leaves sources untouched.

Right now, when the updater is dirty and the BddProject is a SpecFlow project, EnsureTfsUrlTag runs and its bool result is thrown away. FlushUpdater is then called whatever the outcome. The doc comment even says the result goes unused on purpose. So in build server mode the tag problem is only reported while the rest of the file's edits are still flushed. A build that only reports should not end up rewriting the feature file.

I keep a local tagOk that starts at true. It is set from EnsureTfsUrlTag only when the tag check actually runs, and FlushUpdater is called only if it is true. Non-dirty files and non-SpecFlow projects still flush as before, and forceGeneration is still passed to FlushUpdater unchanged. I also update the doc comment. A test should check that in build server mode, with a mismatched tag, nothing is flushed. It should also check that normal mode still flushes.